Redundant casts clutter this code: enum values are cast to the type they already have, and `this.shit` is upcast to `object` before `GetType()` is called. The same noise shows up in other files of the solution. It makes expressions hard to read and hides what the types really are. The code should be cleaned up so it reads plainly and behaves exactly as before.

When restoring `KZ:` entries, the code indexes into `Enum.GetValues(typeof(BT_Kennzeichen)).Cast<BT_Kennzeichen>().ToArray()`. That element is already a `BT_Kennzeichen`, so the extra cast in front does nothing. In the two places that inspect the runtime type of `shit`, one checks for an `AnzeigeFormat` property and the other checks whether the full type name contains `SYSTEM.DECIMAL`. Both route through `((object)this.shit)` first. `GetType()` returns the runtime type whatever the static type, so the upcast adds nothing. A null `shit` throws either way. Dropping the cast should not turn the call dynamic, because a lambda is passed to `Any` right after it, and that would not compile if `shit` were statically `dynamic`. I will still confirm how `shit` is declared. I will leave the explicit `(dynamic)` cast used to read `AnzeigeFormat` alone, since that one is needed.

This is purely cosmetic work. It fits with the same kind of cleanup in the other files, where casts to `BT_Partner`, `BT_Produktbaustein`, `BT_BasisObjekt` and `operationResult` are dropped. Tests should pin down the current behaviour. `KZ:` entries must still map to the same enum members, so the round trip with `shityEnum2Int` holds. The `PdfButton` skip must still apply when `DP:PDFBUTTON||AKT` is present. A decimal field with no format must still produce `ZF:12`. An object with an `AnzeigeFormat` property must still be detected.